The final step of the game-over ticket animation has a misspelled method name, "AnimPrefect" rather than "AnimPerfect". The same misspelling appears in the string that iTween uses to call that step, and in two comments. It should be spelled correctly everywhere so the code reads clearly and searches for it work. The ticket chain and the reveal of the continue button must keep working exactly as before.

The ticket animation on the game-over screen is a chain of iTween callbacks. Each step passes the name of the next step as an oncomplete string. The step before the last one calls TweenTicketVerticalPos with "AnimPrefect", and that private method is the only place that shows continueButton. DoBack depends on that to block back navigation until the ticket has landed. The comment in the setup warns that renaming a step breaks the chain without any error, because the string is matched by name through reflection. So fixing the spelling is not a plain rename. The method name and the oncomplete string have to change together, or the continue button never appears and the player can't go back.

I'll fix the spelling in the method declaration, the string literal and both comments in one edit. Anything else that refers to "AnimPrefect" as a string, such as other SendMessage or Invoke calls, inspector bindings or animation events, still needs a search across the project. A check should confirm that after the ticket animation finishes, continueButton is active and back navigation works.